The read-only queries for line comments, split by order ("CV") and quote ("DV") document numbers and by an explicit list of numbers, each open a new NAVEntities context and never release it. Connections and tracked entities then linger until the garbage collector gets to them, which can exhaust the connection pool under repeated calls. Each query should let go of its context as soon as the list is read. The results must stay the same, and callers must still be able to use the returned lists as they do now. The sales-line and job delivery address queries have the same problem.

Today each of the four static methods on MappingC2MA2P_CMM_Line_Comments builds a fresh NAVEntities, runs one query against C2MA2P_CMM_Line_Comments, calls ToList and returns. Two methods filter by the "CV" or "DV" prefix with StartsWith. The other two filter with list.Contains on Document_No_. Nothing disposes the context, and the class summary even says so. The context holds a connection and a change tracker full of the loaded entities. Both live on until finalisation, so frequent calls can hold connections longer than needed and keep memory tied to contexts nobody uses.

The simplest fix that keeps every signature is to wrap each context in a using block and return the ToList result from inside it. ToList runs the query and fills the list before the block exits, so the data is complete when the context is disposed. One alternative is a single shared static context. That would stop the per-call churn, but it brings thread-safety trouble and a cache that grows and goes stale, so I reject it. Another is to let callers pass in a context. That changes every signature and every call site for a read-only helper. Turning off tracking alone would not release the connection either. So I go with using, and I update the class summary so it says the context is disposed once the list is read.

The main risk is what callers do with the entities afterwards. Once the context is gone the entities are detached. If NAVEntities has lazy loading on and these types have navigation properties, touching one after return would probably throw an ObjectDisposedException where before it quietly queried. I still need to check how callers use the lists. Plain scalar reads, which is probably the common case, are fine. The query semantics themselves stay as they are. The prefix filters are still translated to a SQL LIKE, Contains is still an IN list, an empty list still gives no rows, and a null list still throws.

The same pattern exists in the sales-line queries: getAllSalesLineCommande, getAllSalesLineDevis and the two partial variants. It also exists in getLstJobDeliveryAddress. I give them the same using treatment so the project handles contexts consistently, and I leave their filters untouched.

A test should confirm that each method returns the same rows as before for the "CV" and "DV" prefixes and for a given list of numbers, including an empty list. It should also check that fields on the returned entities can be read after the method returns. A loop calling the methods many times should finish without running out of pooled connections. If any caller relies on navigation properties, a test should cover that path so the disposal does not surface as a runtime failure.